The color indicator misbehaves when its clickable setting changes more than once. Each time, another tap handler is attached, so one tap raises IndicatorTapped several times. Turning clickability off does not stop taps either. The indicator should raise exactly one event per tap while clickable and none when it is not.

In OnPropertyChanged, the branch that wires up tapping (probably the one reacting to IsClickable) creates a new TapGestureRecognizer every time it runs. It adds that recognizer to both the control and innerButton, and subscribes ColorIndicator_Tapped to it. Nothing ever removes it. It also ignores the current IsClickable value. So recognizers pile up, one tap fires IndicatorTapped once per stored recognizer, and setting the flag to false leaves tapping active.

I'll keep a reference to the current recognizer in a field. On each pass I unsubscribe its handler, remove it from both collections and clear the field. Then I attach a fresh one only when IsClickable is true. Tracking the exact instance is more precise than clearing GestureRecognizers outright, which could drop recognizers added elsewhere. One shared recognizer still serves both frames. A test should toggle IsClickable true, false, true and check that one tap raises exactly one event, and that a tap raises none while the flag is false.